The hook classes for the localization SmartFormat types, such as SmartExtensions, FormatCache, FormatDetails and FormattingInfo, each cram their orig_ and hook_ delegate declarations into the same body as the events that use them. That makes the event code hard to read and review, and the delegate blocks are long and repetitive. I want the delegate declarations kept apart from the events, while the public surface stays exactly as it is. Existing handlers must keep compiling and binding, with the same nested type names, signatures (including ref parameters), attributes and doc comments.

Right now SmartExtensions is a single static class in On.UnityEngine.Localization.SmartFormat. It holds the hook events, each of which resolves the target extension method through reflection and hands the handler to HookEndpointManager. At the bottom of the same class it also declares the matching orig_ and hook_ delegates for AppendSmart, AppendLineSmart, WriteSmart, WriteLineSmart and the two FormatSmart overloads. The events are typed by those nested delegates, so the two halves are tied by name. They do not need to sit in one file for that.

I want to separate them without touching anything a caller can see. Subscribers write things like SmartExtensions.hook_AppendSmart, so the delegates have to stay nested in the same class with the same names. Moving them to a top-level namespace or a sibling helper class would change their full names and break every existing handler. Making the class partial avoids that. The events stay in this declaration, and the delegates move into another part of the same class, so their nested names stay exactly what they are now. FormatCache, FormatDetails and FormattingInfo get the same treatment, so the hook classes stay consistent. I will keep the static modifier on every part so the parts agree.

The delegate signatures have to move unchanged, or the detours stop binding. orig_FormatSmart_string_refFormatCache_ObjectArray and its hook must keep cache as a ref parameter. Otherwise an assignment made by orig no longer reaches the original caller. The void return on the Append and Write delegates also stays, because their output goes into the StringBuilder or TextWriter passed in. The instance-method delegates in the other classes keep self first, followed by the original parameters in order.

The global:: qualification also moves with the declarations. Inside these On. namespaces, a bare reference to FormatCache or FormattingInfo would bind to the hook class of the same name rather than the real type. The existing comments warn about this for FormattingInfo, and the SmartExtensions delegates already write the cache type fully qualified.

The EditorBrowsable(Never) attributes and the doc comments go along with the delegates, so they stay hidden from completion lists and keep their explanations. The using directives in this file probably still serve the event code. I still need to check whether any of them only served the delegates, such as System.IO or System.Text, and whether the new part needs its own usings. After the move the events here refer to delegates declared elsewhere, so the project will only build if the new part compiles under the same namespace and class name.

A test should use reflection to check that every orig_ and hook_ type is still nested under the same hook class, with the same full name and the same Invoke signature. That includes the ref on the FormatCache parameter and the self-first layout for the instance and constructor hooks. It should also attach a handler to one of the SmartExtensions events and to one of the FormatDetails events, run the target, and confirm the handler fires and orig still works. A handler written against the old names should compile as it is.